When a user sets an output folder and then runs "Create Map File", the folder they chose is cleared before the map is written, so the map is not written there. This should be fixed, with tests that cover the output-folder option, including a second run within one test. Developers also need a way to keep a test's temporary folder for inspection after the test ends.

Today Chooser clears txtOutput at the start of the "Create Map File" branch. That wipes any folder the user typed, even though the timer path is the only place that borrows txtOutput to carry a path into txtPath. I will move the clearing into that timer branch, right after txtOutput is copied into txtPath. Then the direct route through Button1 keeps the user's folder. The harness's Choose always assigns cmbFunction.Text, even when it already holds the wanted function. A test that sets txtOutput and then calls Choose again with the same function would reassign the combo each time. If the form reacts to that combo's text changing, which I still need to check, the reassignment could disturb the state the test just set up. Assigning only when the value differs avoids that risk.

Dispose always deletes the temporary Folder, so it is hard to see what a failing test actually wrote. I will skip the delete whenever the KEEP environment variable is set to any value. The tests should pin several things: a gap of 100 and the dead-room counts; a second run that writes output.trizbort into the chosen folder; and the case where a dead room is left out.